The production-order code no longer builds against the current shared libraries. The reference it uses for the PPS licence module, and the short name it uses for the stock-planning type when it reads reserved dates, no longer resolve. The manufacturing order class should compile again and behave exactly as before, so the PPS module can ship alongside the updated warehouse and licensing components.

Two places in this file break. Before automatic disposition, when the order is not simulated, the code asks `CallaTia.Lizenzen.GetLicenseCount` for the count of the PPS licence. It passes `Lizenz.Module.fähig_PPS_Lizenz`, and that identifier no longer exists in the licensing library. The matching value now sits in `CallaTia.LizenzTyp`, so I pass `CallaTia.LizenzTyp.PPS`. The comparison against zero and the disposition settings it guards stay exactly as they are. I change only which symbol names the module. The other break is the query that collects the earliest `datetermin` per `matposid` from `lagerplanung`. It builds its filter from `Lagerplanung.LagerplanungsTyp.Reserviert.ID`, and that short name probably no longer resolves, either because it is now ambiguous or because the namespace import changed. I could add or adjust a using directive, but that could make other names in the file ambiguous. Writing out `WaWi.Artikel.Lagerverwaltung.Lagerplanung` in full leaves no doubt which type is meant, and it keeps the change local.

These edits belong to a wider move to the updated libraries. Sibling files switch from `ZephirDate` to `FenvitoDate`, add `.ToArray()` where `GetLagereinzelobjekteByFAP` now returns a different collection type, and use `LEOTyp.EntnahmeFürFA`. Any remaining callers of these APIs still need a look. A test should confirm that the reserved-date lookup still returns one earliest date per material position for the order and skips rows with no date. It should also confirm that disposition runs or is skipped under the same conditions as before.